In the Vtiger RUS2015 data source client, the challenge, login and describe response handlers each store the API result in a throwaway local variable before converting it. This adds noise to code that is read often. The handlers should be tidied into a more direct form with the same behavior.

Inside each try block, the challenge, login and describe handlers call getApiResult(result), put the value in a local named returnValue, and then return returnValue.ToObject<T>() for ChallengeResult, LoginResult or DescribeResult. The local is used only once and adds nothing. I'll chain the calls and return getApiResult(result).ToObject<T>() directly. The try blocks and their catch (Exception ex) handlers stay as they are. Any exception from getApiResult or from ToObject is still thrown inside the same try, so error handling does not change.

I'm deliberately not pulling a shared generic helper out of these three handlers. That would be a larger refactor than this cleanup needs, and the catch blocks may differ in ways I haven't checked. Because behavior is unchanged, the existing tests for these calls should keep passing. It's still worth confirming that a malformed response still reaches the catch path for each handler.